Several response data classes in the comm-response namespace, including the extend-info and warrant ones, each repeat the same exchange-code and goods-code fields, constructor assignments and read-only properties. Please consolidate this duplicated identity handling so every such class exposes ExchangeCode and GoodsCode consistently, without changing what callers see.

Right now ExtendInfoResponseData stores exchangeCode and goodsCode in its own private readonly fields, m_ExchangeCode and m_GoodsCode. It exposes them through getter-only ExchangeCode and GoodsCode properties. WarrantResponseData carries a word-for-word copy of the same block. The only difference is that its doc comment calls the code the warrant code. I'll move that state into a shared GoodsBase class. Each data class will derive from it and pass both codes up through base(exchangeCode, goodsCode), which leaves its constructor body empty. An interface wouldn't help here, because the fields and assignments would still be duplicated. Inheritance works because neither class has another base class today.

The public surface has to stay exactly the same. That means the same property names, read-only access, the same constructor signature, and no validation of null codes that didn't exist before. The per-class doc wording, such as "warrant code", gets folded into the base class's general wording. Other response classes with the same pattern probably need the same treatment, and I should check them. A test should build each class with sample codes and assert that ExchangeCode and GoodsCode return them unchanged.